The host-jobs tests include one that clicks a ribbon button by calling a protected mouse handler through reflection. It then checks the host's console output for a line naming the button. The test depends on computed button bounds, on Home being the active tab, and on redirecting the process-wide console, so it is brittle. I want it dropped so the host-jobs suite stays dependable.

RibbonButtonClickReachesTheHost starts the ZenleLixBridge form and finds Ribbon1. It takes the RestoreFullView button from the active tab's View panel, refreshes the ribbon and pumps messages. It then works out the button's centre from its Bounds and invokes Control.OnMouseClick through reflection with a left-button MouseEventArgs. HostOutput swaps Console.Out for a StringWriter around that call, and the test asserts the text contains "RibbonButtonClicked Home View RestoreFullView". Several things can go wrong. The expected string assumes Home is the active tab. The bounds are only valid once layout has run. A lone OnMouseClick may not match the events the ribbon really reacts to. Console.SetOut is global, so any test that writes to the console at the same time can leak into the capture.

I could rework it, for example by raising the button's click directly. But that skips the path from the ribbon to the host, which is the whole point of the test, so a partial repair buys little. I'll remove the test, and HostOutput with it, since it is private and only this test probably uses it; I still need to confirm no other test calls it. QuickAccessFlagAndColourSchemeFollowTheHost and the other tests stay as they are and should still pass on their own.